Two problems in entity components. When a component is removed from an entity, its type still shows as present in the entity's component-name record. Separately, saving an entity's settings writes out debug components (bounding-box draw and physics render), which should be left out. Removal should clear the entry, and saved settings should skip both debug types.

When a component is removed, the method unregisters it with ComponentManager, calls CleanUp, and drops it from Components. The ComponentNames slot, indexed by the component's type, is never cleared. Anything that checks that array afterwards probably still thinks the type is attached, and a later add of the same type may collide with the stale entry. So before RemoveAt I null ComponentNames at (int)GetComponentType(), while Components[it] is still valid. I should also check how the add path fills that slot, so the two stay symmetric.

The save loop's condition is wrong. With "not BBoxDraw OR is PhysRender", a PhysRender component passes both tests and gets saved. Only BBoxDraw is skipped. The intent is to skip both debug types, which needs "not BBoxDraw AND not PhysRender". Tests should cover two things. After a component is removed, its ComponentNames entry should be null. Saving an entity that has PhysRender should write no entry for it.